The thermal receipt print button on the receipt preview form ignores the copy count the user sets and always sends the job straight to the chosen printer, with no chance to confirm or adjust. Printing should honour the requested number of copies, and should offer the standard print dialog unless the user has chosen direct printing. The total line should also print without the odd padding that pushes the amount around.

Today the btnYazdir click handler builds a PrintDocument, sets the printer name from cmbYazicilar, sizes a custom "TermalFis" paper from the item count, draws the receipt in PrintPage and calls Print immediately. The value in nudKopya is never read, so the user always gets one copy. There is also no way to review the job first, even though the form has a chkDirektBas checkbox that suggests a choice between direct and dialog-based printing. The document is never disposed either. The total line uses a width-21 alignment on ToplamTutar, which leaves a wide gap on a 320-wide receipt in the heading font and probably pushes the amount past the edge.

I set PrinterSettings.Copies from nudKopya (cast to short) instead of looping over Print, so the driver handles the copies as one job. When chkDirektBas is unchecked I show a PrintDialog bound to pdK and return if the user does not press OK. In that case the form stays open, and the catch block never runs. I make the document a using variable so it is disposed on every path. I drop the alignment on the total and keep N2. A test should check that the copy count reaches PrinterSettings, that cancelling the dialog prints nothing and leaves the form open, and that direct mode skips the dialog.